Since members and types are registered under package-qualified names, asking the declaration registry whether a type is a struct, or a non-stub type, can give the wrong answer when the caller passes the name the way it appears in source. Both checks should still find the registered type, so that value-type and stub handling in converted code stays correct.

Both IsNonStubType and IsStructType fetch the type record with _g1613(typeName, 0) and then read its flags (_g2427, or _g2423 with _g2424). Now that the current type's key is FullName rather than the short name, and the tests query "first.Earlier", a name taken from source probably no longer matches the stored key directly. The lookup then returns null, and both checks report false: a struct is treated as a class, and a real type is treated as a stub.

I'll switch both methods to _g1615(typeName, 0, out type). I expect it goes through the same name resolution as the other registry queries, so these two checks match them instead of needing their own qualify-and-retry step. The null check stays as it is, since an unknown name must still give false, and IsStructType must still set both out flags on that path. Whether _g1613 has other callers with the same problem still needs a look. A test should declare a struct-like type inside a package and check that IsStructType and IsNonStubType return true when queried by its short name, and also by its qualified name.